When a new sarlacc pit is requested while one is already running in the desert, the running pit should keep going. Its deadly columns should carry on exactly as before, not be replaced or restarted. Today that request is not ignored, which can break the pit's continuity between consecutive slices.

In Desert, CreateSarlacc has a branch for a pit that is already active (hasSarlacc). If the pit cannot continue, it clears hasSarlacc and returns CreateRocks. Otherwise control falls through to the later check of startSarlacc. When the caller passes true for a slice that arrives mid-pit, that check treats it as a fresh pit start, even though the pit's columns are already set. The smallest fix is to clear startSarlacc at the end of the running-pit branch, so an ongoing pit always takes priority. I prefer that to changing the callers: every caller would need to know the pit state, which only the generator tracks. The rocks exit stays the same, since it returns before the reset.

The test creates a first slice from traversability where only the two leftmost columns are open, with start requested. That should give four death columns. A second slice then asks for a start with every column open. Its DeathAt must match the first slice in all ten columns, and Host.exceptions must stay empty.